Several helpers in the workstation utility code have meaningless names such as cum, cyr, cba and caz. Readers cannot tell what each call does without tracing into it. They should have names that say what they do, so the application-hook, shutdown and buffer code can be read and maintained safely.

TCMRemoveApplicationHook forwards m_lockUp to Module1.cum. The private method cyr clears m_MonitorWindows and calls WatchProcesses(false), and its own doc comment calls it the stop for the window killer and process watcher. The dispose path calls it when disposing is true. In NativeBuffer, Assign forwards to Module1.cba and Release to Module1.caz. Behaviour is fine; the only problem is that these names carry no meaning. I'll rename them to RemoveApplicationHook, StopApplicationManaging, CopyBuffer and ClearBuffer. Each name comes from its call site: the hook wrapper, the doc comment, the target/source pair, and the release role. I'll name caz ClearBuffer and not something like DestroyBuffer, because I haven't confirmed that it frees memory.

This is a pure rename, so no logic changes. Module1 lives elsewhere, so its declarations and every other caller of cum, cba and caz must be renamed together, or the build breaks. Any P/Invoke or entry-point binding behind those members needs a look, so that renaming the managed identifier doesn't change the native symbol it resolves to. I'll also search for other uses of cyr in this class. A test only needs to confirm that the project builds and that dispose still stops monitoring and the process watcher.